Several host tests go beyond what the suite is meant to cover. They assert exact exception texts from the document layer, such as a non-PostScript input, a missing output, a three-value bounding box or an unmatched graphics restore. They also round-trip extra option properties like the image smoothing mode. Checks like these probably break whenever the library's wording or behaviour shifts, without any real fault in the wrappers. I want the suite trimmed to the job-level checks and the narrow wrapper checks that matter. The surviving EPS metadata test must still build its own input and pass.

This test class runs the example jobs through `Run` and also pokes at the generated wrappers directly. `DocumentErrorsReachTheHost` opens a file holding only a PDF header and expects a null handle plus a `PsDocumentException` whose text starts "The input is not a PostScript file". It then saves a document with no output, crops with three values and restores graphics with nothing saved, asserting each message prefix through `Host.TakeError`. Those strings come from the library, not from the wrapper layer. A wording change there would fail the test even when the host plumbing is fine. The nullable-options test also builds an `ImageSaveOptions`, sets `SmoothingMode` to `AntiAlias` and reads it back, which is more than its point needs.

I remove the document-error test outright. I am not rewriting it to assert only exception types, because the matching files follow the same line. There the foreign-file and bad-markup XPS test, the multi-source plugin output test and the print-ticket item-list tests go away too. Probably the print-ticket class no longer needs `Host.StartPrintTickets` in a constructor or the `unsafe` modifier once those tests are gone. The XPS range test narrows to a single check: asking for item 0 of the page returns code 2. It uses `Host.Keep` instead of manual releases.

In the nullable test I keep the `BackgroundColor` part, because it pins the real rule: only a flag of exactly 1 carries a value, so `HasValue = 2` reads back as default. With the `ImageSaveOptions` handle gone, it must also leave the release loop, or the loop would touch a variable that no longer exists. After the change, the loop releases `options`, `color` and `back.Value`.

`WriteEps` only served the error test and `EpsXmpKeepsTheValuesThroughSaving`, so with one caller left I inline it. The EPS test writes its own temp file with the EPSF-3.0 header, the `0 0 100 50` bounding box, the `CreationDate` comment and `(quebec) show`. That is the same content the helper produced for it, though now with plain "\n" endings rather than the helper's per-line `WriteAllLines`. I expect the document reader to accept either, but that is worth confirming when it runs. Dropping the helper may leave `System.Linq` or other usings in this file unused; that still needs a look. The matching files drop their now-unused usings as well.

What the remaining tests should pin down is unchanged in spirit. The EPS metadata test still expects `xmp:CreateDate = DateTime 2001-02-03T04:05:06` in the output. It also expects the `ex:words = Integer 3` entry three lines after "saved and reopened:". The flag rule for nullable arguments must still hold. The job-level tests for plugins, print tickets and XPS should pass untouched. Then the suite reports wrapper regressions without tripping on library message text.